The "load has no direction" state goes by different names depending on where you look. The spline joint code checks for one name, the shaft step code checks for another, and neither reads like the neutral state users pick when a load is neither input nor output. This makes it hard to tell whether both modules mean the same value. A mismatch would break the automatic input/output pairing between shafts and spline joints. I want a single, clearly named neutral direction that every module checks the same way, with the current pairing and reset behaviour unchanged.

In the spline joints code, each SetInputAndOutputLoad overload starts the same way. If OwnerLoad.LoadDirection equals LoadDirectionType.NotSpecified, it calls ResetLoad. Later it propagates direction. When this load is Input, a neighbour still at NotSpecified becomes Output, and when this load is Output, such a neighbour becomes Input. The neighbour is either a ShaftStepModificationInput or a ParentInformation picked by EntityNumber 0 or 1. The shaft-side code does the same thing, but it compares against LoadDirectionType.NotDefined. So two spellings are in use for what is meant to be one state: the direction nobody has chosen yet.

This is a problem because propagation crosses module boundaries. The shaft code writes to SplineJoints.ParentInformation, and the spline code writes to ShaftStepModificationInput. If NotSpecified and NotDefined are aliases with the same underlying value, the code works but reads as if there were two states. If they are not aliases, one module probably never sees the other's "undirected" value. Then a neighbour would never be paired, or a load would never be reset. I still need to check the enum definition to see which case applies, but either way the fix is the same. The enum should expose one member for this state, and every comparison should use it.

I am naming that member Neutral. The other option the code suggests is to keep one of the existing names and point the other module at it. But neither NotSpecified nor NotDefined fits how the state is meant: a deliberate "neither input nor output" choice, not missing data. Keeping both names as aliases would leave the confusion in place, so the old members should go. Removing them also makes the compiler find every stale reference in the project. That matters because this rename touches more files than the two I am editing.

Every comparison keeps its exact shape. In each spot I only replace the enum member. The guards on EntityNumber, the null checks on stepModification and parent, and the assigned Input and Output values stay exactly as they are. The only behaviour change would come from fixing a real mismatch in underlying values, if one exists. The enum definition itself, any serialization or UI mapping that stores the direction, and any other module that compares against the old names all need updating. Persisted models are the one edge case I need to check. If the direction is saved by name rather than by number, older documents holding NotSpecified or NotDefined will need a mapping when they load. If it is saved by number, and Neutral keeps the old underlying value, nothing changes for stored models. While I am in the shaft file, I will also drop the using directives it no longer needs: TFlex.Dialogs, TFlex.Core and the ShaftCalculation namespace.

ResetLoad is called only when the owner load is Neutral, as before. Propagation still only ever overwrites a neighbour that is Neutral. So a direction the user set explicitly is never flipped, and two Input loads stay as they are rather than being corrected.

A test should build a shaft step and a spline joint parent that are both Neutral. It should set one to Input and check that the other becomes Output, then do the same in reverse. It should run this for EntityNumber 0 and 1 through both ParentInformation overloads. It should also check that a neighbour already set to Input or Output is not changed, and that a Neutral owner load clears its values through ResetLoad. If the document format stores the direction, a round-trip of an older model with an undirected load should come back as Neutral.